The "Editor => controller" button on the sequence-editor panel carries an internal name, btnPEDLSeqEd2ZALVORIO, that does not match the rest of the product. It should be renamed consistently everywhere, so the designer, code, resources, tests and help keys all agree and keep working.

Today the form declares and creates the button as btnPEDLSeqEd2ZALVORIO. The designer adds it to pnlPEbtns, wires a context menu and a tooltip, and hooks a Click handler of the same name. Runtime code sets its Text to either resLang.peBtn1 or "Editor=>" plus the model name. A help-key table has a matching "DLSeqEd2ZALVORIO" entry. UI tests also click it by that name. The suffix looks like a leftover that does not fit the product, so the name should become btnPEDLSeqEd2iim.

A plain rename is enough, because nothing in the button's behaviour changes. The hard part is that the name is used as a string in several places the compiler cannot check. These are resources.ApplyResources and GetString("….ToolTip") in the designer, the help-key string at index 24, and the test helpers that find controls by name. The .resx keys probably need renaming too, or the button loses its layout and tooltip without any error. The Click handler method must be renamed together with its event hookup. The tests should still find the control by its new name and run the empty-editor, overwrite and alarm flows.